The test fixture that lays out and starts the page test application is hard-wired to one app. It always runs 001_BrileRixAwpx/webapp/start.sh with the awpx webapp files, listens on ports 8101 and 9101, and waits for the Hello page. We now want to run other page applications under test in the same way, first the console with its managed agent application. Each of these needs its own start script, run folder, file set, probe page and port settings. The default test application must keep behaving exactly as it does now.

PageAppFixture currently fixes everything in code. BaseUrl is a field initialised to port 8101. The start script path and the temp run directory "brilerix-awpx-test" are set in the constructor. The app files folder, tests/001_BrileRixAwpx/webapp, is passed to Shell. The readiness loop probes /test/pages/Hello.xhtml?name=x for "Hello". Shell writes BRILERIX_PORT and BRILERIX_FCGI_PORT as literal strings. A second application, such as the console with its agent app, cannot use this fixture without copying the whole start/stop/poll/HTTP machinery.

I'll keep the parameterless constructor as the public entry point. It chains to a protected constructor and passes exactly today's values, so existing test classes that use IClassFixture<PageAppFixture> are unaffected. The protected constructor takes the script path (relative to the repository), the run folder name, the app files path, the probe URL, and the text expected on the probe page. It also takes a params array of environment settings as name/value pairs. Subclasses such as a console fixture then only supply their own values.

I'm taking a flat params array instead of a dictionary or a settings object. That keeps the subclass constructor a single readable base call, and it lets an app add extra variables: the console needs BRILERIX_AGENT_PORT and BRILERIX_AGENT_FCGI_PORT as well. The cost is a convention. BRILERIX_PORT must come first, because BaseUrl is built from settings[1]. I'll document that in the summary. BaseUrl becomes a readonly field assigned in the constructor. Shell loops over the pairs in steps of two and sets each one, replacing the two hard-coded assignments. BRILERIX_DLL, BRILERIX_RUN and BRILERIX_APP_FILES stay as they are.

There are some edge cases. An odd-length settings array would index past the end in Shell. Fewer than two entries would break BaseUrl. Both come from test code under our control, so I won't add validation. The existing stop-if-run-folder-exists step now works per run name, so different apps don't collide as long as each picks a distinct folder name and distinct ports. I'm also setting a UserAgent on every request in Send. Probably some pages, perhaps the console UI, behave differently or refuse a request with no user agent. A fixed "BrileRix.Tests" value is harmless for the existing app. Whether the console really needs it still wants a look.

As for tests: the existing awpx page tests must still pass unchanged, which shows the default path is intact. A new console fixture subclass, started on its own ports, should come up only once /ui/main.xhtml contains its expected title. Tests built on it then show that the extra environment variables reach the start script.